Two byte locals in this service code, sendIshType and ishType, are set from integer literals with an explicit (byte) cast that does nothing. The redundant casts add noise and trip code-analysis warnings. They should go, with the assigned values and behaviour staying exactly the same.

Two places assign a constant to a byte local. sendIshType is set near the feature-description setup, before the FEAT_DESCR_CMP_TYPE string. ishType is set inside the COMPOSITE/PARTIAL branch. Both use a (byte) cast on an integer literal, 129 and 128. In C# a constant int expression converts implicitly to byte when its value fits in 0–255. Both values fit, so the casts are redundant and the analyzer flags them. Dropping them gives the same compiled constant.

I'm only touching these two assignments. Casts on non-constant expressions would still need to stay, but none of those are part of this cleanup. There is no edge case, because the literals stay within byte range, and any out-of-range value would fail to compile rather than truncate. No behavioural test is needed. A clean build with the redundant-cast warning gone is enough, and any existing tests on the composite partial-update path should still pass unchanged.